When a firmware upload to the server fails but reports no exception, the update flow treats it as a success and goes on as if the firmware were uploaded. A result left over from an earlier upload can also be read as the outcome of the current one. Every failed upload should be logged and shown to the user as a failure, with a readable message even when no error details exist.

Right now the upload method subscribes to OperationComplete on UpdateGpfItem, blocks in ShowFileTransferProgress, and then inspects mUploadCompletedArgs. The error branch only runs when Success is false and Error is non-null. A failure without an exception drops into the else branch and is handled as success, and the method probably returns true. A second problem is that mUploadCompletedArgs is never cleared before a new upload. If the completion event does not fire this time, the check (probably a null test just above the Canceled check) still sees the previous run's args and can report that old result.

I will clear mUploadCompletedArgs to null before subscribing. I will also make the failure branch depend only on Success being false. The log call keeps passing Error, which may now be null, so I still need to check that Logging.LogError accepts a null exception. For the message box, Error.Message would throw on null, so I fall back to a localized "unknown error" text. That means adding a resource string. Canceled uploads are still handled first, as before. Tests should cover three cases. A failure with no exception must show the failure message and not return success. A failure with an exception must still show its message. A second upload whose event never fires must not reuse the earlier result.